The converter no longer builds because the shared data model has renamed its enum members. MeasurementType.Current, MeasurementType.Voltage and AppendixType.WaveformAppendixSync no longer exist under those names. The converter's measurement-type switch and its synchronized-waveform lookup need to use the current names so the file compiles and keeps converting acoustic, TEV and waveform data as it did before.

In this converter, a switch over MeasurementType picks the amplitude unit and the PRPD/PRPS pattern types. The Current case gives mV with AC_PRPD/AC_PRPS, and the Voltage case gives dBuV with the same AC pattern types. Further down, the code pulls a WaveformAppendixSync from the appendix by matching AppendixType.WaveformAppendixSync, and a non-null result adds the compressed waveform as an extra pattern. The model now names these ACO_mV, dBmV and SyncWaveform. The Zaltadex converter already maps ACO_mV to mV and dBmV to dBuV, so Current becomes ACO_mV and Voltage becomes dBmV. That keeps each unit the same rather than reshuffling cases.

I am keeping the change to renames only, with no branches added or merged, because behaviour should stay identical. I still need to check that no other case label in this switch already uses ACO_mV or dBmV, since that would be a duplicate label. A test should convert an ACO_mV matrix and a dBmV matrix and check the unit and pattern types. It should also check that a sync waveform appendix still raises the header's pattern count.